The two angled bullets fired from the player's current position in that firing case are initialized with c_fElanVitalPowerUp as their last argument, where every other value in the call is a literal. They should use a fixed value of 25, so their behaviour no longer follows whatever that power-up constant happens to be. In the on-screen GUI, the local string that holds the formatted fuel readout is named Bullets. It should be named for what it holds so the HUD code reads clearly.

In the firing routine there is a case that spawns two white bullets from pF_GOBulletPreFab, two units above the player at p_fPlayfieldDepth. Each bullet is set up through Bullet.InitializeBullet with mirrored values: 24, 0, -44, -10, 24 for one and -24, 0, 44, -10, -24 for the other. The case then sets returnVal to 2. The final argument of both calls is c_fElanVitalPowerUp, which looks like it belongs to the power-up system. That ties these bullets to an unrelated setting, so changing the power-up amount would quietly change them too. I am replacing it with the literal 25 in both calls. That keeps the two bullets symmetric and matches the other literal arguments in the call.

I am not adding a new named constant. The call already uses bare literals for everything else, so a single literal is the smallest fix. I still need to check what this parameter means in Bullet.InitializeBullet, and whether c_fElanVitalPowerUp was equal to 25, since that decides whether players see any difference. I should also check whether the constant is still used anywhere else, though keeping it does no harm.

In the GUI method, the local variable Bullets holds string.Format("{0:000.00} / 1000", f_CurrentFuel) and is shown under the "Fuel:" label. It sits right below the "Bullets Fired" label, which makes the name misleading. Renaming it to Fuel is local to that method and changes nothing on screen. A test should confirm that both spawned bullets receive 25 and that the fuel label still renders, for example "087.50 / 1000" for 87.5.